The XML doc comments on the match repository interface point readers to "HANDOFF_3.md" sections and to a bare "§8". Those are internal handoff notes, and someone reading the API docs can't follow or resolve them. I want these comments to stand on their own, keeping the technical explanations and dropping the references to external handoff sections. The documented contracts should stay the same, and no code behavior should change.

Three doc comments on the repository interface in VelveNo.Core.Interfaces cite handoff documents. The descriptor-only match query says it follows "HANDOFF_3.md §1.7". The GetLibraryPageForUser remarks justify the live-capture pin with "HANDOFF_3.md §1.7.2". The GetTotalMatchesForUser summary names the Total Count Rule as "§8". Each citation sends the reader to a section number in a document that IntelliSense and generated docs don't carry, and that document may not even ship with the code. The text around each citation already explains the point in full: the compacted read model, the fact that CreatedAtUtc precedes the first settled heartbeat, and that ChildCountCaps.TotalMatches is the denominator. So the references add nothing a reader can act on.

My plan is to strip only the citations and keep the surrounding prose, including the phrase "the Total Count Rule". That phrase is a meaningful name on its own, so it stays as a bare parenthetical. I'm not rewriting or summarizing the referenced sections, because that would risk changing what the documented contract says. The punctuation has to stay valid: "(the compacted read model)" keeps its parentheses, and the 5-minute sentence still ends with a period. This is comment-only work inside XML doc blocks, so I'll make sure no tags like <c> or <para> get unbalanced.

Other files in this change probably carry similar references, and I'll grep the project for "HANDOFF_" and for stray "§" markers. Nothing changes at runtime, so no behavioral test is needed. A clean build with XML doc warnings enabled is the right check.